When the world map camera is released past the right edge, it does not stop at the edge. It applies the fling and drifts beyond the bound, while the left edge clamps correctly. Both edges should clamp exactly. The main-operation flag also needs to clear reliably.

Right now, on release, xTarget starts as max_x2 when the camera sits beyond the right edge. The following check is a separate if on x < max_x1, though, and its else branch applies the fling to that target, so the camera overshoots max_x2. The existing comment admits this: with m_axisX 0.5 and m_speed 40 it lands at 980. The left edge only works because its branch skips the fling. Making the second check an else-if turns the three cases into mutually exclusive ones: clamp right, clamp left, or fling. I prefer this to re-clamping after the fling because it puts the two edges on an equal footing.

Separately, isOperateMain is only reset inside the outer branch. When that outer condition is false, the flag probably stays stuck on, so I add an else to clear it there. A test should show that a release past either edge targets exactly max_x2 or max_x1, and that the flag ends up false on both paths.